Two things go wrong on the pre-registration appointment screen when an appointment has no candidate student attached. Opening such an appointment's details throws an error instead of showing the appointment with empty student fields. Also, right-clicking a time slot refuses with "Bu alanda görüşme kayıtlıdır." whenever the slot holds any appointment, even an open one with no student booked. That blocks staff from using slots that are really free. Appointments without a student should open cleanly, and only slots with a booked student should be refused.

When an appointment is opened, the code loads the `OnKayitRandevu` by `randevuID`. It then loads the `AdayOgrenci` and the `Kisi` for `randentity.AdayOgrenciID` without checking that value. It builds `blblOgrenciAdi` from the person's name and `TCKimlikNo`, and looks up `SeviyeAdi` in `dbo.GNL_Seviyeler` to fill `blblOgrenciSinif`. If the appointment has no student, `getByID` probably returns no row, so the conversion or the member access fails. The seviye query would also find no row, and `Rows[0]` would throw. So an open appointment cannot be displayed at all.

The fix for the detail view is a guard. I clear both labels first, then do all the student and seviye lookups only when `AdayOgrenciID` is not null or empty. Clearing first matters because these labels can keep text from an earlier appointment, which would show a previous student's name on an open slot. I check the string with `string.IsNullOrEmpty`, which covers both null and empty. Whether the seviye lookup can still come back empty for a student with a bad `SeviyeID` is a separate question. I leave that as it is and note it as worth a look.

In the context-menu handler, the block is driven by `e.TimeSlot.Appointments.Count > 0`. The scheduler probably renders every appointment row, booked or not, so any slot with an open appointment counts as occupied. That count cannot tell the two cases apart. The appointments bound to the slot may not carry `AdayOgrenciID` in a form I can rely on here. So I ask the database directly: I select from `ONK_Randevular` where `AdayOgrenciID IS NOT NULL` and `Tarih` equals the slot start. If that returns rows, I show the existing message and call `FillScheduler()` as before. Otherwise the handler goes on to its normal path. Querying is a bit heavier than reading the slot's appointments, but this runs once per click, and it keeps the rule in one place.

The edge cases are about matching times. I pass the slot start as a string formatted "yyyy-MM-dd HH:mm:ss" and cast it to datetime in SQL. Two things need a look. The `:` in a custom .NET format can follow the current culture's time separator. Also, SQL Server's interpretation of that literal for `datetime` can depend on the session's date-format or language settings. The comparison is exact equality, so it only catches appointments whose `Tarih` equals the slot start to the second. A booked appointment that starts partway into a slot would not block it. That matches how slots are probably created, but I should confirm it against how `Tarih` values are saved.

Nothing else should need to change. The message text and the `FillScheduler()` call stay the same, and the query uses the same `GNL.Data.DAL().DALDatabase` pattern the seviye lookup already uses. I should still check whether other handlers on this page read the slot's appointment count in the same way and would show the same false "occupied" result.

Tests should cover four cases. First, opening an appointment with a null or empty `AdayOgrenciID` shows no error and leaves both labels empty, even right after viewing a booked one. Second, opening a booked appointment still fills the name, TC number and seviye. Third, right-clicking a slot whose only appointment has no student is not blocked. Fourth, right-clicking a slot with a booked student at exactly that start time shows "Bu alanda görüşme kayıtlıdır." and refreshes the scheduler. Running the last case under a non-invariant culture would also check the date formatting.